The import wizard's summary step does nothing useful. After mapping the columns of a sample file, the user reaches the summary page, but it never says which kinds of record (animals, notes, contacts, movements, weights, preg tests and so on) the mapped file holds or how many of each. Its Back and Finish buttons do not lead anywhere either, so no import file ever gets written. The page should show a count for each record type and let the user choose which types to convert. Finishing should write the import file and show the results page.

The summary page already has a checkbox for each record type, a no-data label, a progress bar, a current-activity label, a results box and Back and Finish buttons. Nothing behind them does any work. The CheckFor functions (CheckForAnimals, CheckForWeights and the rest) and the Convert functions all read from ProcTable and filter it by bracketed column names such as [Animal Tag] or [Movement Date]. So ProcTable has to be filled before any of them can count or convert anything. Nothing on this page fills it now.

The column names are the awkward part. The mapping the user builds lives in the preview grid dgvSampleFile. Each column's HeaderText holds the chosen field name, such as "Animal Tag" or "Elect ID (EID)". The DataTable behind the grid keeps its own column names, and DataPropertyName points back to them. So I will build ProcTable freshly each time. It gets one column per grid column, named by the header text, and each value is copied through DataPropertyName. Reading the underlying DataTable directly would be simpler, but its names do not match what the filters expect. This also means some fixes elsewhere matter here. The "Moved To Location" spelling and menu handlers such as the Alternative ID and Preg Test items are wired to the wrong or missing items. Those fixes decide which headers end up on the grid. The cast assumes the grid's DataSource is a DataTable, and I should confirm the loading code always binds one. I also still need to check where the summary calculation gets called as the user moves onto this page.

For the counts, one small helper, called once per record type, sets that type's checkbox text to the name with the count in brackets. It ticks and enables the box only when the count is above zero and returns the count. Summing the returns tells me whether anything was found at all. If nothing was, the no-data label appears and Finish is disabled. A disabled box also means a user cannot try to convert a type the file does not contain.

Finish resets TextToFile and clears the results box. It then goes through the types in a fixed order and runs a shared helper for each. The helper converts the type only if its box is ticked, first updating the activity label and refreshing it so the user sees progress, then appending the returned summary sentence to the results. I could copy that block thirteen times, but passing each Convert function as a Func(Of String) keeps the list readable. The new ConvertRecords in the other file already returns exactly that sentence. Afterwards the label goes back to "Current Activity:". The text is written to the output file name. If writing fails, I show a message and stay on the page, and only a successful write moves to tab 4. Back returns to tab 2.

The progress helper needs one subtlety. ProgressBar throws if Value exceeds Maximum. So when a new maximum arrives, I zero the value before changing the maximum, and then set the value. A maximum of -1 means "just move the bar", which is how ConvertRecords calls it inside its loop.

Tests should cover the following. A mapped sample gives the expected checkbox text and tick state. A file with no recognisable types shows the no-data label and disables Finish. Finish writes the file with only the ticked types and lands on tab 4. An unwritable output path keeps the user on the summary page.